Fast-forwarding the History Player to a target date often overshoots it. Steps are sent faster than the emulator plays them, so they pile up and the replay ends past the requested time. It should stop at the target, while a stalled replay still cannot hang the command thread.

Right now the loop calls Step() on every pass, with only a 2 ms sleep before it reads lastUtc again. If the emulator takes longer than that to play a step, requests queue up faster than lastUtc moves. By the time lastUtc reaches the target, extra steps are still waiting, so the replay lands past the target. Making the sleep longer would only guess at the emulator's speed. I would rather gate on what the emulator has actually done.

So I remember the lastUtc value at which I last stepped, and only step again once it has changed. I also step when i % 250 == 0, as a fallback meant to be about half a second, in case a step gets lost. The first pass always steps, because that condition holds at i = 0. The 20000 limit now counts polls rather than steps, so I update the comment. A test should use a slow fake emulator and check that no steps go out past the target. It should also check that a stalled replay is re-stepped only on that fallback.